Several tests check tip deflections and rotations by reading the node row of the last Nodal Responses table in CapStar.out. Each test repeats the same three lines of file reading and string splitting. This is hard to read and easy to get subtly wrong. The lookup should be shared so each assertion reads cleanly.

Each test that runs CapStar today does the same thing. It reads every line of CapStar.out and uses Array.FindLastIndex to find the last line that contains "Nodal Responses". Starting there with Skip, it takes the first line whose trimmed text starts with "N2 " and splits it on blanks, dropping empty entries. At least three tests across two files copy this. The test utility class already has helpers, such as the one that makes a temporary directory, so a static helper there that takes the output path and a node name fits. It needs System.Linq for Skip and First.

The helper appends a space to the node name so that "N2" does not match "N20". It searches only after the last table, so earlier iterations are ignored. If the node is missing, First throws, and that is fine in a test. The result keeps the same layout: the name first, then the displacements and rotations. That means the callers' indexes, tip[1] and tip[3], stay valid. The existing beam-deflection assertions cover the change.